The Rato vehicle's shield still fades through the old `CodeanimManager`, while the project is moving its code-driven animations to the shared `peldador.Utils` animation system. The shield should behave exactly as it does now. While the shield is up, its sprites dim from full alpha to a quarter and back over one second, repeating. When the shield is dropped, the fade stops and the shield hides.

Right now `Rato` builds a `CodeanimManager.Tk2dSpriteAlphaAnim` with keys 0, 0.5 and 1 and alphas 1, 0.25 and 1, with 1f as the initial value. `PlayShieldAnim` turns `ShieldRoot` on and activates the animation with two boolean flags. `StopShieldAnim` stops and removes it, then hides the root. I want this to run on `peldador.Utils.CodeAnimationManager` with the sprite-alpha animation in `peldador.Utils.Animations`. The keyframes stay identical, so the look doesn't change. In the new system looping is set through the animation's constructor, so I pass `true` there and drop one flag from `ActivateAnimation`. I keep the remaining `true` as the third argument, though I still need to confirm it means the same thing in the new manager.

The new alpha animation reads each sprite's RGB back every frame and only writes alpha, so any tint applied elsewhere survives. It casts the activation objects with `as tk2dBaseSprite`, so I need to check that `mShieldSprites` really holds tk2d sprites. Otherwise the casts give nulls. A test should check three things: alpha near 0.25 at mid-cycle, the fade repeating after one second, and that stop, hide and play again restarts cleanly. Other users of `CodeanimManager` probably need the same move.